Several engine test classes each keep their own copy of the same boilerplate. There is a non-"Log" log collector hooked in a constructor and unhooked in Dispose. There is also a near-identical Tree helper that builds named text children by path. The copies already drift, for example in whether ExText's address is cleared. The shared test base should provide both, so each test class only states what it tolerates and how its text children are set up.

Right now ScreenTests subscribes its own lambda to Engine.LogMessage in its constructor. The lambda records every kind other than "Log" as "kind: message". ScreenTests unsubscribes in Dispose and then asserts that the list is empty. EngineTest already hooks OnLog, but it only keeps errors and exceptions, so warnings would be missed if I simply reused m_errors. HellGateTests has the same code except for its assertion. I'll give EngineTest a protected m_logged list in that same "kind: message" form, filled by the existing OnLog. Then ScreenTests drops its fields, its constructor and its unsubscribe, and asserts Assert.Empty(m_logged) after base.Dispose. That keeps the assertion after the base unhooks and resets, as it is today.

The Tree copies differ in one detail. ScreenTests leaves ExText's default strAddress, while HellGateTests clears it to string.Empty. So the shared TextTree takes an address where null means "keep ExText's own", plus a flag for adding an Animation. ScreenTests' Tree then becomes TextTree(root, null, true, paths), which has the same behaviour as before. Child creation moves to the base's Child helper, so I should probably confirm it parents the new object the same way. The existing screen tests are the check: they should pass unchanged, with no errors or warnings logged.